In SplashScript_Legacy, the splash object spawned for each expiring particle sits in a local named `transform2`. The name says nothing about what the value is and reads like a leftover. The code should read clearly while behaving exactly as it does now.

The loop walks the `ParticleEmitter` particles up to `particleCount`. For any particle whose energy is not at or below `maxEnergy`, it instantiates `splash` at that particle's position with identity rotation, sets the particle's energy to zero, and destroys the spawned copy's game object after 0.5 seconds. The local that holds the instantiated result is called `transform2`. That suggests a second Transform, not a freshly spawned copy of `splash`, and the numeric suffix adds nothing. Renaming it to `splashCopy` says what it is.

This is a pure rename inside one method, so the condition, the energy reset, the 0.5-second destroy delay and the later write-back of the array all stay as they are. The local is only used in those two statements, so nothing else in the file depends on it. There is no behaviour to test beyond confirming the script still compiles and splashes still appear and disappear.